RtmpPublish can connect, start a publication, send metadata and sequence headers, and stop. It has no way to send the media itself, so a stream carries no pictures or sound. Callers need to hand it encoded H.264 access units (Annex B, as H264Encoder gives them, key frame or not) and raw AAC frames. Each should reach the server as a video or audio message at the frame's StartTime, and sending before the publication has started should fail clearly.

Today the managed RtmpPublish class has Init, which stores the configuration, sets the server URL and records initCalled. Through the native RtmpPublisher it also starts and stops the publication. RtmpPublisher only ever sends messages with timestamp 0, and there is no entry point for frames. I want two public methods on RtmpPublish that take a MediaBuffer<byte>. They should guard on startPublishCalled and throw RtmpException with a message naming StartPublish, matching how StartPublish refuses to run before Init. Then they pass the bytes through to new native calls. The conversion to wire format, meaning the FLV tag byte, splitting Annex B into NAL units with 4-byte lengths, and the AAC raw packet header, belongs in the native struct next to the sequence-header code. The managed side only handles the guard, copying the buffer, the key-frame flag and the timestamp.

The timestamp is StartTime rounded to whole milliseconds as a uint, so 23.2 ms becomes 23. Large times must survive: five hours is 18000000 ms, past 0xFFFFFF, so the chunk writer needs extended timestamps and SendOnStream needs a timestamp argument. A test should publish a two-NAL key frame, an AAC frame and a multi-chunk inter frame at five hours. It should then check the message types, timestamps and exact payloads, and check that frames sent before StartPublish throw.